The spawn helpers in PoolMgr (SpawnMiss, SpawnWen, SpawnChaoWen, SpawnEmotion, SpawnEmotionSP, SpawnGoldPlus, SpawnEmotionMy) each store the spawned Transform in a throwaway local variable and then return it. This adds noise across a block of near-identical methods. I want them made tidier with no change in behaviour: same prefab names, same parent lookup, same returned Transform.

Each of these PoolMgr methods calls spawnPool.Spawn with a fixed prefab name and transform.Find(parent). It assigns the result to a local named trans and returns it on the next line. The local is never read for anything else, so it only adds a line per method and makes the seven helpers look busier than they are. I'll have each method return the Spawn call directly. I'm keeping the method signatures, the string keys ("Miss", "Wenle", "Chaowen", "Emotion", "EmotionSP", "GoldPlus", "EmotionMy") and the parent lookup exactly as they are, so callers notice nothing.

I considered merging them into one generic method that takes the prefab name. That would change the public surface and mean finding every caller, which is more than this cleanup needs. The same tidy-up applies to a similar temporary in Guide, where transform.parent goes into a local before calling Find. Evaluation order and null behaviour stay the same: a missing parent still gives Find a null result, just as before. There's no new logic to test. A quick check that each effect still spawns under the right parent is enough to confirm nothing shifted.